The journal dataset has three typed accessors (INVHJ, INVDJ, PYMTJ) and matching private fields that duplicate what the Tables collection already holds. This makes the class larger and harder to follow than it needs to be. The journal tables should be reachable only through the dataset's Tables collection by name, with behaviour otherwise unchanged.

Right now dsJournal's InitClass builds a dsInvoice and clones its TMINVH, TMINVD and TMPYMT tables into journal tables named INVHJ, INVDJ and PYMTJ. Journal adds each clone to this.Tables and also returns it, so it can be stored in tableINVHJ, tableINVDJ and tablePYMTJ, which the public properties expose. Those fields and properties only repeat what Tables["INVHJ"] and the rest already give. I'm dropping the fields and properties, and Journal now returns void because nothing uses its return value anymore. The clone, rename and add steps stay exactly the same, so column order still matches the invoice tables, and the comment about copying rows by position still holds.

This removes public members. Any caller that reads dsJournal.INVHJ, INVDJ or PYMTJ will stop compiling and has to switch to Tables["…"] with the same name. I still need to search the project for those uses. A test should check that a new dsJournal holds exactly three tables with those names, and that each has the same columns, in the same order, as its source invoice table.